The shared telemetry code has three small faults. When several threads, or several copies of the class loaded from different assemblies, ask for the shared registry at the same moment, each can create its own list, and entries registered on the losing list are lost. The fallback HTTP post never releases its response object. And JSON built by hand is invalid when a value holds control characters other than newline, carriage return or tab, such as a NUL or form feed. Telemetry should keep every registration, release its HTTP resources, and always send valid JSON.

GetSharedEntries reads the list from AppDomain data and, if it is missing, creates one and stores it. Nothing guards the gap between the read and the write, so two callers can each see null, each build a list, and the last SetData wins while the other caller keeps adding to an orphaned list. Locking the list itself cannot help, because the list does not exist yet. A static lock object would not help either, since each copy of the class has its own statics. AppDomain.CurrentDomain is one object that every copy shares, so I lock on it around the lookup and the create. Callers still lock the returned list for reads and writes, and that stays the same. A copy loaded from an older assembly that does not take this lock can still race, which I cannot fix from here.

In the fallback send, the HttpResponseMessage from PostAsync is never disposed. A using declaration releases it when the block ends without changing the success check or the logging.

EscapeJson handles backslash, quote, \n, \r and \t, but JSON forbids every raw character from 0x00 to 0x1F. After the existing replacements, I run a regex over that range and turn each match into a \u00XX escape in lowercase hex. Order matters here. The backslash replacement happens first, so the backslashes the regex adds are not doubled. By the time the regex runs, the three named characters are already gone, so they keep their short forms. I still need to check that System.Text.RegularExpressions is imported in this file.

Tests should check that input with \0, \b and \f gives \u0000, \u0008 and \u000c, that \n still becomes \\n, that backslashes are escaped exactly once, and that empty or null input gives an empty string. A test that calls GetSharedEntries from many threads at once should get the same list instance every time.